The fish selection grid shows only 56 thumbnails, so the newest fish cannot be picked at all. The fourth row should also show the 57th fish, and pressing it should select that fish like any other thumbnail.

In CreatFishThumbsGUIBTN the fourth row loops i from 46 while i < 57. Each button draws _fishTexArr[i-1] and calls changeFishTopMenu(i-1), so that row covers texture indices 45 through 55. Index 56, the 57th fish, never gets a button. The cause is simply an exclusive upper bound of 57 that stops the row one fish short. I'll raise the bound to 58 and update the header comment to say 57 thumbs. Adding another special case for the new fish would only spread the grid logic around, so I won't.

The row now holds 12 half-width buttons placed at offsetW + (i-46) * thumbWHalf. I still need to check that the extra button fits within the screen width, and that _fishTexArr really has at least 57 entries, or the draw goes out of range. A test should pin that the last fourth-row button passes 56 to changeFishTopMenu.